In the test scene, the wall players stand wherever the default placement puts them, and they have no physical body, so a low shot goes straight through them. They should stand near the ball's line, spaced apart, and block low shots. A shot that hits one should count as a miss.

Right now the scene builder makes the wall object with a wallPlayer and two prefab players (changfa and gt). Each has only an Animation and is set inactive. Nothing gives wallPlayer its randomXLimit or randomZLimit, so placement falls back to the component defaults, which probably don't keep players near the ball. With no collider on a player, a low shot can't be stopped. Its only reaction is the hop animation.

I'll set randomXLimit to 9 and randomZLimit to GameStatic.WALL_PLAYER_GAP. My understanding is that the reset places players from half the ball's x outward, out to 9 away, which leaves room for five players more than 2 apart. I still need to check that the reset actually works that way. Each prefab also gets a box child called "body", about player height, before it is deactivated, so the clones inherit it. The test helper Aim needs a z parameter so shots can target the wall depth. The test should check that the nearest standing player sits between z 10 and 14, that a low shot at the nearest player plays its hop, ends in MISS, and comes back, and that a high straight shot still scores.